The shop page misbehaves in several ways. When a visitor collects a shop, the entry is filed under the shop owner's name rather than the visitor's. A shop message is credited to whatever member id the form posts, not to the signed-in member. Guests can reach both actions, and failures pass silently. All of a shop's messages appear at once instead of one page at a time. Names and message text written in HTML render as markup. Collecting and messaging should need a login and belong to the real visitor, messages should page properly, and text should appear literally.

Today the "CollOk" action builds its insert with SqlText(uin) as YX_CollUser. Here uin is the shop being viewed, so every collection is recorded against the shop owner, whoever clicks. The "Save" action takes the buyer id from Request.Form["maiid"], compares it with sellid to block self-messages, and stores it as the second parameter. Neither action checks whether anyone is signed in. Both catch blocks swallow the error, and in Save the catch is empty.

The signed-in identity already lives in the site cookie named by ProductCMS.GetCookieName(). The same method reads CH_userid from it to decide ownership for the reply links, and CH_username is read through ProductCMS.Decrypt. I will take the collector's name from the decrypted CH_username and the message author from CH_userid. When the cookie or value is missing I will send the visitor to yx_viplogin.aspx with the usual Show_Msg. Whether Show_Msg ends the response needs a look, because Save still calls Response.End after its own message. The self-message check moves to the cookie id, and so does the parameter conversion. The user name goes into the insert as a SqlParameter through the Exsql.YX_ExecSql overload rather than through string concatenation. Shop name and id stay as they are. In both catch blocks I will show a failure message, with collection returning to showShop.aspx for the same uin.

The message list loops over every row of dt and only reads startnum afterwards, so the page-offset query value does nothing to what is printed. I will read startnum first and show rows from startnum up to six entries, stopping at the row count. The count query that follows stays as it is. The alternating shopvote1/shopvote2 classes still key off i, so colouring is unchanged.

For display, the poster's name, the message content and the owner's reply all pass through Server.HtmlEncode, and so does the {$Hope_Tname$} replacement. Timestamps and ids are left alone. The reply link only carries numeric fields. Encoding at output keeps stored data untouched, so other pages that read these columns are unaffected.

Related pages share the problem and probably need the same treatment. The product page prints buyer names raw, and the shop info page prints the real name and the uin raw, so those get encoded too. Because the product page now encodes the seller link, the existing test's expected infouser link becomes the escaped, lower-cased form. The product page also narrows YX_CollID and YX_MID through Int16, which fails past 32767, so those conversions should widen to 32-bit. The QQ helper is called with a converted integer that should become the raw string. Anything else that reads CH_username should be checked for the same decrypt handling.

Tests should seed a member whose login and real name contain markup and a shop with six plain messages followed by one containing markup. They should then check that the tags come back escaped and never literal, on both the product page and the shop page. Paging tests should confirm the first view stops at six messages and that the offset query value brings up the seventh. Further tests should confirm that collecting or messaging while signed out leads to the login prompt, and that a collection is stored under the visitor's name. A product with an id above 32767 should display, count its views, and be collectable.